In matrix grids, the default picklist item for a meta property is decided by whichever row is evaluated first and then reused for every later row with the same property key, for as long as the provider lives. Rows whose inherited value differs therefore show the wrong default, and a null result from the first row sticks as well. Each row should get the default that matches its own inherited value and expression scope, so that defaults in the grid are correct row by row.

Right now GetDefaultPickListItem passes the result of GetDefaultItem straight into _blankItemCache.GetOrAdd, keyed only by MetaPropertyKey. Because the value overload is used, GetDefaultItem runs on every call anyway, using the current builder and expressionScope. Yet only the first result per key is stored, null included, and every later row gets that stored item back. So the cache saves no work and also throws away the per-row answer. The key has nothing from the row scope in it, which is the real cause: the default depends on the inherited value reachable through IGridRowExpressionScope, not only on the property key.

I could key the cache on something from the scope, or switch to the factory overload so the work is actually skipped. But a correct key would need to capture whatever GetDefaultItem reads from the scope, and the factory overload only makes the wrong behaviour cheaper. Since the computation already happens on every call, the simplest fix is to return GetDefaultItem's result directly. That means dropping the field, its initialization in the constructor, and the System.Collections.Concurrent using, which nothing else in the file probably needs. Cost should stay about the same as today, because nothing was being skipped. A null default now stays per-row too and is no longer frozen for the key.

A test should build two rows with the same MetaPropertyKey but different inherited values and check that each gets its own default item. It should also cover a first row that yields null followed by a row that yields a real item, and check that the second row is not stuck with null.